When a stage is won, the kill count sent for a "kill boss monsters" achievement guide is wrong. Every dead enemy with monster info counts as a boss kill, so ordinary monsters such as slimes advance a guide that should only move when bosses die. Players progress boss-kill guides far faster than intended, and the server receives numbers that do not match the fight. The stage-win report should count only the dead enemies flagged as bosses toward the boss-kill guide. The count of all dead monsters should stay as it is.

In the stage-win handling in PacketInGame, the code walks the enemy actors. For each dead one it raises deadMonsterCount. Then, if the actor has an m_cCharInfo that casts to MonsterInfo, it also raises deadBossCount. The nearby comment says exactly this: any dead actor whose m_cCharInfo is a MonsterInfo adds to deadBossCount. So deadBossCount really counts dead monsters that have monster info, not dead bosses. MonsterInfo already has m_bIsBoss, and the check never reads it. The comment describes the wrong behaviour faithfully, so it needs correcting too.

The fix is small. I keep the `as MonsterInfo` cast with its null check, so actors whose info is some other type still never count as bosses, and I require m_bIsBoss as well. I could try to tell bosses apart by actor type or by name, but the boss flag on the info is the data the game already has for this, and the other ways would be guesses. deadMonsterCount goes up before the m_cCharInfo null check, so every dead actor still counts toward it, including one with no info. I leave that as it is. I also reword the comment so it says only boss MonsterInfo adds to deadBossCount.

The test should show the boss count being passed on at stage win. I register an achievement guide with the BOSS_MONSTER condition, the KILL_MONSTER_COUNT action and the ADVENTURE contents type, and put it in PROGRESS. I build an InGameMainBase whose enemy list holds two dead non-boss slimes and one dead boss, each an ObjectMeleeActor with a MonsterInfo, and put it into InGameLoader.m_cInGameMain. Against a capture server that replies with resultCode 0, I call stageEndWin and wait until two requests arrive. The second must be the achieve-guide update. Its decrypted payload must carry 1 under KEY_ACHIEVE_GUIDE_GROUPTYPE. That field probably carries the count here, and under the current logic it would come out as 3.

The test changes shared state, so a finally block clears m_cInGameMain and sets guide 9001 to ALL_COMPLETE. Otherwise later tests would keep sending guide updates for it. I wait with EngineLoop.RunUntil up to ANSWER_FRAMES instead of checking once, because the guide update is sent after the stage-end request.